Scene names, messenger event names and save-key names are written as raw string literals all over the scene scripts, the loader and the main menu. A typo in any of them fails silently at runtime: a scene doesn't load, a listener never fires, or a save flag is never read. We want these names defined once and referenced from there, so they can be renamed safely and checked by the compiler.

In the roof scene script, three transitions pass string literals to SceneLoader.LoadLevel. CageDoorInteract loads "SceneCage". The umbrella flight and VentReachHandler both load "SceneHouse". The handler that sets the air-duct flag writes "FromAirDuct" to GameSaveSystem. SceneHouse already has a FromAirDuct_Key and uses it itself, so this file and that one agree only because two literals happen to match. The same pattern runs through SceneCage, SceneHouse, SceneElevator, SceneCrawlSpace, SceneDressingRoom, SceneParking, SceneMainHall, MainMenu and SceneLoader. The literals are "SceneRoof", "SceneElevator", "SceneParking", "SceneMainHall", "SceneCrawlSpace", "SceneDressingRoom", "PlayerStopped", "LevelStarted", "Loading", "MainMenu" and "Credits". SceneMainHall's inventory item ids "BlueReport" and "GreenReport" should also point at keys that BoothOperator owns.

I'll put scene and event names in a shared Constants class: Scene_Cage, Scene_House, Scene_Roof, Player_Stopped, Level_Started and the rest. Save keys will reference the owning script's key, here SceneHouse.FromAirDuct_Key, rather than a global. That way whoever reads the flag also defines it. A global constant for it would just add a second copy.

The constant values must equal the current literals exactly. Both the Unity build-settings scene names and existing save data depend on those strings. Some keys, like "FromMainHall" in SceneMainHall and "OpenedPaper", are left as literals for now. A test should check that every Constants scene value matches a scene in build settings, and that the key values are unchanged.